File exports that include attachments are inconsistent. Most of the export goes through the configured output writer, but attachment payloads (the .rpa files) are written straight to the local file system. When the export target is not a plain local directory, the attachments end up in the wrong place or the write fails, and the export is incomplete. Attachments need to follow the same output path as everything else. Separately, "Engagement Group" files do not get their command IDs remapped on import the way "Interaction" and "Journey Group" files do, which leaves broken references after import.

Right now ExportFileAttachment builds the attachment path with Path.Combine and writes the bytes with System.IO.File.WriteAllBytes. It runs only when the item's AttachmentState is AttachmentNotLoaded, and the file name is the item ID with an .rpa extension. Both callers, the dependency loop and the top-level fileWithDeps.FileItem branch, already have an outputWriter of type FileOutputWriter in scope, yet the attachment write bypasses it. That is why attachments probably break whenever the writer targets something other than a local folder.

I'll add outputWriter as the first parameter and use outputWriter.Combine to build the path and outputWriter.OpenWriteStream to write, inside a using block so the stream is flushed and disposed. I'm keeping the return value as the bare fileName, not the combined path, because callers add it to exportedFiles and that list probably expects names relative to the export. I'm not adding an overload that keeps the direct File.WriteAllBytes route, because a leftover path like that is exactly what let attachments drift away from the writer. Both call sites need the new argument. The existing try block stays in place around the new write. I still need to confirm that OpenWriteStream creates or overwrites the file the same way WriteAllBytes does. RetreiveFileAttachment returning null or an empty array is a case worth checking too.

The import side has a condition on fileType that remaps esCMDID attributes on "p" descendants for "Interaction" and "Journey Group". "Engagement Group" clearly has the same command structure, so I'll add it to that condition instead of copying the block. For tests, one should export a file with an unloaded attachment through a non-disk or in-memory writer and assert that the .rpa bytes land in the writer and that the file name is listed in exportedFiles. Another should import an Engagement Group and check that its command IDs are remapped.